When uploading or downloading a secure message attachment fails, the exception escapes the async work unhandled. Failures here should go through the app's normal error handling, and the caller's callback should still run, instead of the error propagating and possibly crashing the app.

Both attachment operations wrap their work in a try/finally. The upload builds an `AttachmentUploadResult` and the download builds an `AttachmentData` from `GetSecureMessageAttachmentResource`. The finally invokes `callback` when it is not null. There is no catch, so anything thrown leaves the method after the finally runs. That includes a failed call to the resource, or `Guid.Parse` rejecting a malformed id. If this runs off the calling thread, which it probably does, nothing above it catches the exception.

I'll add a catch block to each that passes the exception to `ExceptionHandler.HandleException(ex, true)`, the project's central handler, rather than writing ad hoc logging. On failure `result` is never assigned, so the callback likely receives whatever `result` was initialised to. Callers should be checked to make sure they tolerate that. A test should force a failure, for example with an invalid id. It should confirm that the handler is invoked, that the callback still fires, and that no exception escapes.